The input sequence API in the `draterex.input` namespace still types its buffers as a buffer class in the input package. The networking code now works with one shared buffer type at the package root. Because of this mismatch, a buffer taken from the networking side cannot be handed to `Sequence.send`. Entries returned by `Sequence.buffer` also do not match what the rest of the library stores and expects. Every `Sequence` entry point should accept and return the shared `draterex.Buffer`, so input data moves between players and the network code as one type.

Today `Sequence.buffer(player, index)` returns null when the player slot in `Player.list` is empty or the index is out of range. Otherwise it casts the stored element to `global::draterex.input.Buffer`. The length accessor does the same cast before reading `.length`. There are three `send` overloads, and the first two forward to the full one with a null size, the first also passing a null player. The full overload only queues data for a player on this machine's uid. It copies the first `size1` bytes into a fresh `sndb` buffer with `blit`, so the caller can reuse its own buffer afterwards. All of these signatures and the allocation name the input-package buffer type.

The trouble is that buffers now live in one place. The link code declares `acc`, `accLast` and `MpTools.@out` as `global::draterex.Buffer`, and the packet encoders take the same type. As long as `Sequence` names `draterex.input.Buffer`, one of two things happens. Either the reference no longer resolves, or it resolves to a separate class. In the second case, passing `MpTools.@out` or any network buffer into `send` fails to compile. Worse, the casts inside `buffer()` and the length accessor would throw at runtime whenever the stored elements are the shared type.

I could keep a thin buffer class or alias inside the input namespace that wraps or extends the shared one. That would keep two names for the same concept, though. It would also leave the casts fragile, because whatever fills the per-player storage decides the concrete type. Pointing every signature, cast and `new` straight at `global::draterex.Buffer` is simpler and matches what the other files already do. The method bodies and behaviour should stay the same: the null returns, the local-uid check, and the copy into a new buffer before queueing.

Edge cases stay as they are. Out-of-range or negative indices and empty slots still give null. A send for a non-local player still returns false and queues nothing. The copy still takes the first `size1` bytes, so the new buffer must be allocated with the shared type's constructor and `blit` must accept a shared-type source. Beyond this file, the Haxe source that the `#line` markers point at probably needs its import updated too. Other input-package files that name the old buffer type need a look, as does whatever fills the per-player arrays, to confirm they store `draterex.Buffer`.

A test should send from the local player using `MpTools.@out` directly. It should then check that `Sequence.buffer` returns a `draterex.Buffer` whose contents and length match the first `size` bytes, and that changing the original buffer afterwards leaves the queued copy untouched. It should also check that an empty slot, a negative index and an index equal to the length all return null, and that sending for a remote player returns false.